The test covering the end screen's game counter and coin balance only plays one timed round and checks for a hard-coded "1000". That does not show that the counter keeps going up over several games, or that the balance shown matches the player's actual stored coins. The end-screen checks should be reorganised so each test checks what its name claims.

Right now EndScreenCountsTheGameAndShowsTheBalance clicks the timed mode button, waits 302, then asserts that the "games" pref is 1 and that a "1000" label shows. That "1000" really belongs to the timed-mode path, because no level coins have been earned yet. The level-completion test also asserts that the label shows 1000 + 560 / 30 * 3, which ties a level test to the balance display. I want to move the literal "1000" check into the timed-mode test, next to the maxtimed assertion where it fits. I'll drop the balance-label assertion from the level test, and rename the counting test to plural "Games".

For the counting test itself, I'd rather not hard-code a coin total that depends on scoring rules. Instead I play level 1 through Game.StartLevel and Game.Finish, check games is 1, press Escape, wait a frame, play again, and check games is 2. Then I compare the label against Game.Pref("coins") converted to a string. That pins down two things: the counter increments once per finished game, not only on the first one, and the displayed balance tracks the stored value. The Escape-then-wait step is there to get back to a state where StartLevel works. I should confirm that key Escape returns to the menu from the end screen.